When the debugging console is launched as a real Windows service (or under mono-service) rather than interactively, Main does nothing and returns, so the service never starts. It should register with the Service Control Manager and run like a deployed service.

Right now Main only acts when Environment.UserInteractive is true. In that case it builds a ServicesToRun array, starts the service by hand and waits on Console.ReadLine before calling service.Stop. Otherwise it falls straight through and returns, and the comment admits as much. A service host launches the exe non-interactively, waits for the process to call ServiceBase.Run, and just sees it exit. I want the debugging console to run under mono-service, so that path has to exist.

The fix is small. I add an else branch that passes a fresh DebuggerService to ServiceBase.Run, and I reword the comment to say the SCM takes over. I am not reusing the interactive branch's instance because that one lives inside the if block. I am not changing the interactive path either. A test should start the build output with mono-service --debug. It should assert that the first stdout line is "Starting debugging service" and that the next begins with "VPN Provider is taking". It should kill the process afterwards if it has not exited.